The tournament details page opens from the tournament list, but its code-behind does almost nothing. It does not load the tournament, fill the players or running tables, or answer any of its buttons. Players cannot register or unregister from it, cannot open the blind structure, bounty or live result views, and cannot start watching a running table. The page should load the tournament when it appears and offer all of these actions. It should also refresh when a registration is completed or cancelled and when the server reports a change to that tournament, so what players see stays current.

Today the page class is declared as a partial ContentPage that implements IDisposable, but its body only holds the row background and detail text colours. The player cell builder referenced through CreatePlayerCell probably sits further down and is untouched. There is no constructor that takes the tournament id, no binding context and no loading. There are no handlers for the touch actions or the table list, and no cleanup. The XAML presumably already names PlayerListView and TableListView and points its buttons at handlers, so the missing piece is the code-behind that connects them to data.

The data side is a per-tournament view model built on a TourID. It fetches the details into TourInfo and returns the entries and running tables. It raises UpdateEntryList both from its pull-to-refresh command and when a TOURNEYUPDATE line arrives for its id. So the page only has to create one view model and bind to it. It then loads on OnAppearing and on that event through a single LoadTournament routine. The three awaits run inside a try block, so a failed call is traced and IsBusy still goes back to false. I set both list templates in the constructor after InitializeComponent, because the list views do not exist before it runs. The table rows reuse TableCellTemplate's data template.

Registration has two paths. A free roll that takes no ticket and allows neither tourney chips nor VIP points has nothing to choose, so it only needs a confirmation. The other path is the full registration popup, which offers the ways to pay. The condition uses the new TournamentInfo fields, IsFreeRoll and AcceptTicket as "Y" strings and the two bool flags, and must match exactly. Otherwise a free roll that accepts tickets would wrongly skip the choice. Each registration or unregister popup gets LoadTournament attached to its TournyRegisterCommand, so the page reloads once the popup is done. The blind structure, bounty and live result popups only show information and need no callback.

Edge cases matter here. TourInfo is null until the first load finishes, so a quick tap on register or on a table must do nothing rather than throw. A tapped table item must really be a TourneyTableData before its id is used. Watching a table sends AddTourneyWatcherTables with a fresh TournamentInfo that carries only the id, table, name, level time and start time, which is what the active tables page needs. Closing the page, by the close button or the back button, calls Dispose. Dispose detaches UpdateEntryList and clears both item sources, so a server update after close does not reload a dead page. The view model's own server hook is held weakly, so it can be collected. The IsFromLobby flag and Password are kept on the page, but nothing reads them yet.

Other parts have to change with this. TournamentInfo needs the status, buy-in, ticket, chip, VIP and bounty fields. The popups need a settable IsPageOpen and a TournyRegisterCommand event, along with the constructors or properties used for the id. One of the popup files can drop usings it no longer needs.

Tests should pin down four things. First, the free-roll rule: confirmation only when every other way to pay is off, and the registration popup in every other combination. Second, that a TOURNEYUPDATE for this id reloads the lists while one for another id does not. Third, that nothing reloads after Dispose. Fourth, that tapping a table sends the watcher message with the tournament and table ids, and that a tap before loading sends nothing.